The printer test page refers to named line formats and printer code pages that nothing in the module defines, so it does not build. The test page needs those names to exist, with values the printer accepts, so that it compiles and prints as before.

The printer test module probably passes a line format to prn_AddLine and picks a printer code page by name, but it has no definitions for those names, so the module fails to build. Other modules have the same problem with their own local names, so I give each module its own private definitions. I will not add a shared public type, because the names differ from module to module. I keep the spellings the calling code probably uses, including the odd empaty_line, because renaming would mean editing every call site. The line formats should be the ModePrn flags themselves: normal is PRN_NORMAL, empaty_line is PRN_LF, smallCharacter is PRN_42COL, and centered is PRN_24COL. Tying them to ModePrn means they stay correct if the flags ever change.

The code page list is a Byte enum numbered from 0, in the order West Europe 1252, Central Europe 1250, Cyrillic 1251, Greek 1253, Turkish 1254, simplified Chinese 936, Korean 949 and Japanese 932. That order still needs checking against what the printer library expects, because an index that is off by one would print with the wrong characters. The module must compile. A test should check that each line format equals its ModePrn flag and that each code page index selects the intended code page.